The XML writer local in the Localization save routine is spelled "textWritter", which is a typo. It makes the code harder to read and search. I want it renamed to the correctly spelled "textWriter" throughout the method, with behaviour left exactly as it is.

Right now the method creates an XmlTextWriter over the file with UTF-8 encoding and sets Formatting.Indented. It then fills the document in the text-insertion region, calls doc.Save on the writer and closes it. The only problem is the misspelled local name "textWritter". Because it is a local variable, renaming it touches only its declaration, the Formatting assignment, the Save call and the Close call in this method. No public surface or serialized field changes, so Unity inspector data and callers elsewhere are unaffected.

I am keeping this a pure rename and not also reworking the writer into a using block or changing the encoding call, because mixing behaviour changes into a typo fix would hide them. I still need to check the inserted region in the middle of the method for any use of the old name. Compilation is the real test here, and the saved XML output should stay byte-for-byte the same.